Pet reincarnation ("remake") checks still report failures with the old chat message indices cast to int: missing material, not enough money, not enough premium currency, and pet level too low. Other game logic has moved to the shared system-info IDs. These tips should use the same IDs so they stay consistent with the rest of the game and keep working once the old message table is retired.

In this file the remake checks read a cause bitmask. When CANT_NO_ITEM, CANT_NO_MONEY or CANT_NO_SMONEY is set, they show a tip through SystemInfoManager.ShowSystemInfo, passing SystemMessageIndex.CHAT_NO_ITEM, CHAT_NO_MONEY or CHAT_NO_SMONEY cast to int, and then return false. The level check does the same with CHAT_CHULIAN_PETLOWLEVEL when l.GetReqLevel() is above pet.Level. Neighbouring logic such as CDLogic and quest submission now passes SystemInfoID values (NOT_ENOUGH_MONEY, NOT_ENOUGH_SMONEY) straight into ShowSystemInfo. So the int-cast chat indices are the odd ones out and probably point into a table that is going away.

I'll map each case to its SystemInfoID counterpart: NO_MATERIAL, NOT_ENOUGH_MONEY, NOT_ENOUGH_SMONEY and PET_REINCARNATE_LOW_LEVEL. I'm not adding a local mapping layer, because the other callers already use the IDs directly. The control flow stays as it is. Each check returns false whether or not showTip is set, and the order of the bit checks is unchanged, so only the first failing cause shows a tip. I still need to confirm that PET_REINCARNATE_LOW_LEVEL and NO_MATERIAL exist and carry sensible text. A test should confirm that each failing cause shows the expected ID when showTip is true, shows nothing when it is false, and returns false in both cases.